Two problems in personnel handling. Saving a record with an empty personnel number runs the duplicate-number lookup first, when the required-field error should come first. Recomputing job role summaries across a set of employees also fails or misbehaves when the summary is set on the shared collection being iterated. Both should behave correctly and report the right error.

In the validation block that runs for added rows, or when PersonnelBarcode changes, the code calls personnelNumberExists with the barcode before checking that s_PersonnelBarcode is non-empty. An empty or null value goes into the lookup. That means a needless query. It may also raise the duplicate exception or fail outright, when the user should get MissingPersonnelNumberException. I'll move the empty check first so the lookup only ever gets a real value. The message texts stay as they are.

In the bulk routine, the loop calls SetJobRoleSummary on the collection object itself while advancing with MoveNext. That method probably loads or saves on its own object, which would upset the cursor and the row being iterated. I'll collect the PersonnelID values first. Then for each ID I'll load a fresh Personnel by primary key and call SetJobRoleSummary only when RowCount is above zero, which skips records deleted in the meantime. A test should cover two cases. Saving with an empty barcode must raise the missing-number exception. A multi-employee run must update every employee's summary.